The add-customer dialog should stay open whenever adding a customer fails, for example on a duplicate entry or invalid input, so the user can correct the fields. It should close with OK only after the customer is actually added, so callers can trust the result.

Right now the constructor gives prosthikipelatiBtn a DialogResult of OK. Every click therefore starts out as a close-with-OK. The failure branch then sets DialogResult back to None to keep the form open. That only works if every failure path remembers to reset it. It also means the form briefly carries OK, and a close or anything else watching for it could react to that. The edit dialog has the same pattern and is being fixed the same way, with OK set only after the update runs. I would rather follow that than keep adding more resets.

So I drop the button's DialogResult and leave cancelButton's Cancel assignment alone. The comment in the else branch no longer has a default to explain, so I shorten it. I still need to confirm that the success path sets DialogResult to OK itself. Otherwise a successful add would never close the dialog.

The tests should check that FormClosing never fires after a failed add or edit, not just that the form is still Visible. They also need to check that DialogResult stays None.